The ladder grid editor has two delete paths that each carry their own copy of the same block-clearing logic: a loop over the logical elements in a row, and a loop over the selected placements. Each copy works out an element's column span, reports whether anything was actually there, strips the matching Down/Up vertical links from the rows above and below, and blanks the cells. Keeping two copies in step is fragile, and any future fix to one can easily miss the other. The wanted outcome is one shared implementation, with no change in behaviour for either delete path.

Right now two places in the editor session clear a block inline. The first loops over `logicalElements` for a row. For each `first`, it reads the span from `rows[row][first].Element?.ColumnSpan`, defaulting to 1, and then works through every covered column. For each column it ORs into `changed` whether the cell holds an element or any connection. It masks off `LadderWireConnections.Down` on the cell above when `row > 0`, and masks off `Up` on the cell below when `row + 1 < rows.Length`. Then it replaces the cell with an empty `LadderGridCell`. The second place, in the selection-delete loop, does the same work with `p.Row` and a `first` taken from `CoveredByColumn ?? p.Column`, so a click anywhere inside a multi-column block removes the whole block.

The two bodies are word-for-word the same apart from the row variable, so the duplication is accidental rather than deliberate. I want a single private static helper that takes the row arrays, a row index and a first column, does the clearing, and returns whether anything was removed. Both callers can then keep their `changed |= ...` accumulation unchanged. The helper needs only the `rows` array, with no instance state, so static fits. Making it return a bool instead of taking a ref flag keeps the call sites short, and keeps the "did anything change" test close to the cells it checks.

I considered making the helper resolve `CoveredByColumn` itself, so that both callers could pass any column. The first caller already iterates logical element starts, though, and I'd rather keep the helper's contract simple: "first is the block's start column". The covered-column lookup stays at the selection call site, with its existing comment about deleting the whole block.

Edge cases carry over unchanged because the body is moved, not rewritten. The top row has no row above to touch, the last row has no row below, and an empty first cell still counts as a span of 1. One detail to keep: within a single block, `changed` accumulates over every covered column, not only the first.

Both call sites shrink to one line each, and nothing outside this class should need to change. Tests should pin down the existing behaviour of both entry points. Deleting a multi-column element by selecting one of its inner cells should clear every covered cell. Deleting should remove the Down link on the row above and the Up link on the row below. Deleting on the first and last rows should not go out of range. Deleting an already-empty selection should not commit a new program.